The QuestionAndAnswer scene always builds three-digit score displays for the player and Ali. The highest reachable score is the points per question times the number of questions asked, and that can reach four digits (two questions at 600 points make 1200). Such a score cannot be shown properly today. Each display should have exactly as many digits as the highest possible score needs, and both should still fit on screen.

Right now the scene builder's Digits helper creates three ObjectSequence children, one per digit, laid out one unit apart starting at a given x. The player's display starts at -5 and Ali's at 3. The count of three is hard-coded, so any score above 999 has nowhere to go. I want the count to follow the game's own settings: I take the length of the string form of game.pointsToGive * game.toAsk and pass it to Digits for both displays. I prefer that to raising the constant to four, which would break again the next time either value changes. It also means a small game gets no leading zero it could never use. Because the digits grow to the right, a wider player display would crowd the middle of the screen. I move its start from -5 to -6 so it keeps ending at -3, and Ali's display still starts at 3. The summary comment at the top needs rewording to match.

This only works if pointsToGive and toAsk already hold their real values when the scene is built, and that still needs checking. The code in QuestionAndAnswer that writes the score into playerScoreNumbers and aliScoreNumbers must also handle arrays of any length instead of assuming three. The test should read the digits through playerScoreNumbers, not through fixed child names. After one right answer it should expect 0, 6, 0, 0.